The upgrade screen is being built, but the upgrade rules only say which panel and figure each upgrade belongs to and how its share of the car's figure is split over stages. Nothing says what a stage costs. There is also no way to tell how many stat points an upgrade has added so far, or to show what the stage on offer would add. The screen needs all three so it can price each offer and preview the gain in the same percent-of-full-figure points the stats use.

Today UPGRADES holds each upgrade's category and type, the maximum share of a figure that upgrades can add (ar_upgradeMaxValue per type), and how that share splits per upgrade and stage (ar_upgradeValueRatio, read through GetUpgradeValueRatio). There is no price data and no helper that turns those ratios into the points the stats display. Every caller would have to sum the ratios and scale them itself. I also want one shared place where the screen can park the preview of the stage on offer, one slot per eUpgradeType, and a way to clear it.

I am setting prices per eUpgradeCategory rather than per upgrade. The panels (Performance, DriveTrain, Handling) are what the player shops in, so one row per category with a column per eUpgradeStage is enough. The None column is 0 so that "nothing bought" costs nothing. GetUpgradePrice looks up the category through GetUpgradeCategory. The row order has to match the enum, and there must be exactly three categories. For GetUpgradeValue I sum the ratios from Stage1 up to the given stage, scale by the type's max share and by 100, and round once at the end. Rounding each stage separately would let the errors pile up. At None the loop never runs, so the result is 0. The preview is a static float array of four entries, one per type, with FlushTempUpgrade zeroing it when the screen closes or the offer changes.

A test should check that every category's None price is 0 and that GetUpgradeValue at None is 0. It should check that the value never decreases as the stage rises. At the top stage, the value should equal the rounded full share that upgrade holds of its type's max. The test should also confirm that TEMP_UPGRADE's length still matches the number of eUpgradeType values.